The filtered routing-rule page, when shown in its plain Grid mode, comes up with the grid plus a new-item form, not the grid alone. That mode should show only the grid of routing rules, with checkboxes and removal still hidden so rows can't be deleted.

In Page_Routing_Filtered, when the type is OzAdminType.Grid, the constructor asks OzRoutingRuleManager.Instance.Admin for OzAdminType.GridWithForm. It casts the result to OzGPC_Grid<OzRoutingRule> and hides the filter checkboxes and the remove action. The comment says so openly. The requested type is the cause: the caller wants a plain grid, but the manager hands back its grid-with-form control. The smallest correct fix is to request OzAdminType.Grid itself and update the comment to match.

One risk is the cast. It uses the null-forgiving operator, so I still need to check that the Grid admin type returns something assignable to OzGPC_Grid<OzRoutingRule>. If it doesn't, Grid would be null and the next line would throw. The two Hidden settings should stay as they are. A test should build this page in Grid mode and assert three things: no form is attached, checkboxes are hidden, and removal is hidden.